When the setup program runs from a terminal with its command-line modes such as --status, --go or --mark-done, it is a windowed app, so its text output is lost. Scripts and the tests need that output, for example the JSON status line. The setup window must also stay sharp on high-DPI screens.

Native already declares SetProcessDpiAwarenessContext, but privately, and nothing gives the new setup entry point a console to write to. A WinForms executable starts without a console. Anything it writes to Console.Out therefore goes nowhere when it is started from a shell, and probably also when a test harness starts it. The setup tests parse the last line of the --status output as JSON, so that output has to reach the caller's console. I'll add a kernel32 AttachConsole import and call it with the parent-process id at startup, before anything is printed. When the program is launched by double-click there is no parent console, so the call simply fails. I'll ignore its return value rather than allocate a new console window.

For DPI, the setup program should probably pick its own awareness context before it creates any window. That way the hand-drawn SetupScreen measures in real pixels. The simplest way is to make the existing declaration public instead of writing a second wrapper. SetProcessDPIAware and GetDpiForWindow stay private. The tests should check that --status prints parseable JSON and that the exit codes hold: 0 on success, 2 for an unknown id, and 4 when a step could not be opened.